The row template in the import review window binds each cell through helper accessors with short, unclear names such as aho, ahr, ahu and ain. Nobody reading the window can tell which view-model property a cell, class toggle or visibility switch follows without opening the helpers class. The surrounding comments have to say "the bound flag" instead of naming it. I want every binding in the row template to show plainly which import-point property it reads or writes, with no change to what the rows display or how they behave. The other views using the same helpers need the same fix.

Right now the import review row is built in code. A Border carries a "warn" class, followed by an include CheckBox, two TextBoxes, four detail cells, an access cell, and a status panel holding okText and an amber pill. Every view-model binding goes through an accessor from XamlIlHelpers. Each accessor is a one-line Get<ImportPointRowViewModel, T> call that names the real property: aho reads NeedsReview, ahr reads and writes Include, ain reads IsReady, and so on. The behaviour is fine. The names are the problem. A reviewer who sees BindClass("warn", PathBinding(XamlIlHelpers.aho())) learns nothing about when a row turns amber.

I'll rename each accessor after the property it exposes and prefix it with the row type: ImportPointNeedsReview, ImportPointInclude, ImportPointAddressText, ImportPointAddressInvalid, ImportPointName, ImportPointType, ImportPointOrder, ImportPointScaleText, ImportPointUnit, ImportPointAccess, ImportPointStatusText and ImportPointIsReady. The prefix matters because the same helpers class also serves MasterPanelView's register rows. Those rows have their own AddressText, so a bare AddressText() would collide or be ambiguous. The register-row accessors get the matching treatment, for example RegisterRowAddressText, RegisterRowTag and RegisterRowIsEditing.

I could drop the helpers and inline the Get calls at each binding site, or build the property info from nameof. I'm keeping the helpers because they hold the getter and optional setter for each property in one place. MasterPanelView already calls them through the same pattern, and a pure rename leaves every body untouched: same property name string, same getter, same setter or none. The risk is limited to call sites that I missed, and the compiler will flag those.

A few things have to stay consistent. IsReady is bound twice, plainly on okText and negated on the pill. The comment promises that exactly one of them is visible, so both sites must move to the same new accessor. StatusText is likewise shared by okText and pillText, so the status reads the same in both places. Only Include, AddressText and Name have setters, which keeps the checkbox and the two text fields two-way. Because the bodies are not touched, that should hold, but I'll check that I don't accidentally pair a read-only accessor with an editable field while renaming. Every call to the old short names has to go, in this window, in MasterPanelView and anywhere else in the project. I'll search for each old identifier afterwards rather than trust that I have found them all.

The comments here currently talk around the bindings, with phrases like "the bound flag" and "the flag that shows okText". With readable names they could name the property directly. I'll leave their meaning as it is, because the rendered behaviour doesn't change.

A test should pin down that each renamed accessor reports the expected property name and that writes go through only where setters exist. At the row level, it should check that a row view model with NeedsReview set gets the "warn" class and that AddressInvalid toggles "bad" on the first field. It should also check that okText and the pill have opposite visibility for both values of IsReady, and that toggling the checkbox updates Include.